If CreateCache is called while a Minkus cache is already open, the call fails but leaves damage behind: it replaces the open cache's file name, entry count, country and description, closes the open store, and deletes the file at the requested path. A failed call should only clean up what it created itself. It should leave an open cache, and an existing file that was not to be overwritten, alone.

Right now CreateCache assigns stCacheFileName, iFenmenixEntries, stCountryName and stFenmenixDescrip_ before any validation. So the "already opened" exception still leaves the open cache describing a different file. The catch block is worse. It closes oFenmenixStore and calls Common.SafeDelete(fileName) whenever oFenmenixStore is non-null. That is true both for a cache that is currently open and for a store left over from an earlier call. So a failure on blank input, or on an existing file with overWrite false, can close someone else's store and delete a file this call never wrote. The real question is ownership, not nullness.

I will add a local flag, created, that becomes true only after this call constructs the new DataStore. The catch will close and delete only when that flag is set. The header-write failures still get their cleanup. I will also move the field assignments after the already-open check, so an open cache keeps its own values. The other validation failures still change the fields, as before. One gap needs a look: if the DataStore constructor itself throws, created stays false and nothing is deleted. Tests should check four things. A second CreateCache on an open cache returns false, and the original store stays open with its fields unchanged. An existing file with overWrite false survives. The target file is not deleted on the open-cache path. A failed header write still removes the new file.